The batch validation routine in the scan main form takes the batch to check as a parameter named `_currentBatch`. That name reads like the form's own "current batch" member, so anyone reading or changing the method can easily mistake which object is being validated: the one passed in, or the one the form holds. Please give the parameter a clear, local-looking name so the method plainly works only on the batch it is given. Validation behaviour, checks and all user-facing warning and error messages must stay exactly as they are.

ValidateBatch receives an icBatch and a step number. Depending on the step, it gets the maximum page number through dbManager.GetMaxPageNumberForBatch and warns when the maximum is 0. For the indexing steps it fetches or creates a batch indexer and warns when the document count is 0. By default it also checks IsIndexed when an index step is active. Each warning names the batch through GetBatchName, and the catch block logs the exception and shows an error that names the batch too. All of these calls go through the parameter, which is named `_currentBatch`.

The trouble is the name. A leading underscore is the usual style for a field, and a form that manages batches probably has a field with that exact name. If so, the parameter hides it inside this method. The code still works, but a reader cannot tell at a glance which object each call uses. Someone editing the method later could also assume they are touching the form's state. I want the parameter to read as a local value, so I am renaming it to `curBatch`.

The other option would be to drop the parameter and use the field directly. But callers pass a batch in explicitly, and that may not always be the form's current one. Changing the signature would mean checking every call site and could quietly change which batch gets validated. A rename inside the method changes no behaviour and needs no changes elsewhere, because C# callers pass arguments by position here. I still need to check that no caller uses a named argument for this parameter. Every use in the body has to change together, including the catch block; if I missed one and a field of the old name exists, that line would compile and quietly read the field instead. So I will replace every occurrence and confirm no reference to the old name is left in the method. The message strings and the logic around them stay as they are.

A test should fix the behaviour rather than the name. Give ValidateBatch a batch whose name differs from the one the form holds. With no pages, the step that checks pages should return false and show the "no pages" warning with the passed batch's name. For steps 4 and 5, an empty indexer should produce the "no documents" warning naming the passed batch. A valid batch should still return true.